A news entry's second page can only carry a title, content and button text, so its button cannot do anything. The second page should be able to act like a full news entry: its button should close, go to a page, open a URL or open further detail. The server data already supports this.

Right now NewsData holds a sub field of type NewsSub, which carries only ti, co and bn. The detail view can show the second page's title, content and button label, but it has no bt or bp to tell it what the button does. The button actions documented for the top-level entry are also incomplete: only 1, 2 and 3 are listed, with 3 meaning none. I am making sub a NewsData itself. That removes a near-duplicate class, and the second page gets bt, bp and the other fields without me copying each one over. I am also fixing the summary: 0 closes, and 3 opens the second page.

The type is now recursive, so a sub can contain its own sub. The JSON deserializer probably handles that, since a null sub simply stops the chain. Every use of NewsSub has to move to NewsData. That probably includes the detail view, which now needs to read sub.bt and sub.bp. Any code that treated bt 3 as "no action" also needs a look. A test should parse a sample whose sub has bt and bp and confirm they come through, and should check that a missing sub stays null.